Deleting a document exchange decides twice which exchanges may be deleted: once as a guard before the delete, and again afterwards when choosing which reporting counter to decrement. The two copies agree today, but nothing ties them together. If they drift apart, an exchange could be deleted and its history written, then fail with "Документооборот нельзя удалить", leaving the counter unchanged. The rejection comment also sits after the delete while claiming rejection happens before it. I want one decision, made before anything is deleted, that both rejects disallowed exchanges and picks the counter. Behaviour should stay the same.

Right now the activity first throws unless the status is NotValidate or Created, or the category is ProviderLetter or PFRMailing. It then deletes the documents and the exchange in a new transaction and writes the DeleteExchange history entry. Only after that does it run an if/else chain to set counterType. Status wins and gives Dirty, then ProviderLetter gives InComingLetters, then PFRMailing gives InComingMalings, and any other case throws. Given the guard, that last throw is unreachable. It is still a trap, though: anyone who edits one condition without the other can produce a delete followed by a throw, with the history written and the counter never decremented. The comment "rejected before the delete" is only true by accident.

I'll move the classification chain to where the guard is and drop the negated guard. The chain's own else branch then becomes the rejection, so allowed cases and their counter type live in one place. I'm not adding a separate guard in front of the chain, because that would just rebuild the duplication. counterType is already declared without a value and stays definitely assigned, since every branch either sets it or throws. After the delete and the history write, only DecrementCounter and the success report remain. The exception still lands in the existing catch, which probably reports it to progress as the comment says, and I should confirm that.

Tests should check that status takes precedence, so a Created or NotValidate exchange of any category, including ProviderLetter, decrements Dirty. Other statuses should map ProviderLetter and PFRMailing to their own counters. For any other category with another status, the test should assert that nothing is deleted, no history is written and no counter changes. The sibling synchronization classes are getting the same kind of consolidation for their fault-reconnect blocks, separately.